In the clock script, the field `aa` gives no hint of its purpose. It is a flag that tells the update logic whether the clock is still counting toward its target time. Readers have to trace every use to work that out. Rename it to something descriptive so the counting check reads clearly, without changing behaviour.

In `clock`, `aa` is a private int declared next to `resett`. Each update sets it to 1. It becomes 2 when `hour` is below `hourReach`, or, failing that, when `min` is below `minReach`. The value 2 then leads into the branch that calls `shake()`. The existing comment already says "aa 2 means still counting", so the name itself tells the reader nothing. I'll rename it to `countState` and update the comment to match. This is the same kind of cleanup other scripts are getting, such as `dx`/`dy` for distance deltas and `seqName` for a sequence name.

I'm deliberately not turning it into a bool or restructuring the check. That would change the shape of the logic, and this is meant to be a pure rename. The 1/2 values and the order of comparisons stay exactly as they are. The field is private, so the only references are inside this class. I still need to check that no other use of `aa` elsewhere in the file is missed. No behaviour changes, so no new test is needed beyond confirming it compiles.